In UISetting, the code that shows the current language in the settings screen, both at startup and after a language change, copies m_LanguageLabel into a throwaway local just to set its text. This adds noise. The label should be set directly, with the same behavior, to keep the UI code easy to read.

There are two places in UISetting that look up a language string. One is the setup path, which reads m_Setting.Language and runs it through Localization.Get. The other is ChangeLanguage, which takes m_LanguagePopup.items[useIndex] after the popup has been cleared and refilled. Each place first assigns m_LanguageLabel to a local var named text and then writes text.text. The local is only an alias for the field. It holds the same reference, so writing to it and writing to the field have the same effect. I will drop the alias and assign m_LanguageLabel.text directly. This changes nothing about ordering: the popup value is still set first, then the label text, then the onChange hook or the menu update and save.

This is part of a small cleanup pass that goes with similar edits elsewhere. Several window classes return UIAnimation.Get directly instead of going through a temporary. UIEquipment indexes m_UILabel with its existing num variable instead of casting type again. Behavior stays the same, so no new test is needed. A manual check that the label still shows the chosen language at startup and after switching languages covers it.